In the graphics settings dialog, picking a color for the mesh lines, beam elements, node text, material text or construction increment text misbehaves when the user cancels the color picker. The button swatch and the saved setting are still updated with whatever color the picker currently holds, so cancelling can silently change a color. Cancelling the picker should leave both the button's displayed color and the stored setting exactly as they were. Only confirming a choice should apply it, which matches what users expect from a standard color dialog.

Each of these click handlers calls colorDialog1.ShowDialog() and stores the outcome in a local called result. It then ignores result and unconditionally copies colorDialog1.Color into the button's BackColor and into the matching Properties.Settings.Default entry: MeshColor, BeamElementColor, NodeTextColor, MaterialTextColor and ConstIncrTextColor. The dialog instance is shared across handlers, so its Color is probably whatever was last chosen anywhere, or its default. When the user cancels, that stale value is applied anyway. This is the bug.

The fix is to guard the two assignments in each handler with a check that result equals DialogResult.OK. On OK both the swatch and the setting update together. On any other result neither changes. I am keeping the existing try/catch and the per-handler structure rather than factoring out a shared helper. Five short, parallel edits are easy to review, and a refactor would touch more than the bug needs. I could instead seed colorDialog1.Color from the current setting before showing the dialog, which would make a cancel harmless. But that changes what the picker shows on open and still rewrites the setting needlessly, so checking the result is the direct fix. I should also look over the rest of the file for any other color handler with the same pattern that I haven't covered.

A test, probably manual given the WinForms dialog, should confirm two things for each of the five buttons. Choosing a color and pressing OK updates both the button and the setting. Pressing Cancel, or closing the dialog, leaves both unchanged, even right after a different color was picked through another button.